When the test harness starts the game or restarts it on the same phone, the game's static fields keep whatever the previous test or run left in them, unlike a real new process. Tests have to reset statics such as MatInit's init flag by hand, and new home-screen tests would see stale singletons and flags. Each start and restart should begin from fresh static state.

Today TestGame's start and its restart both do the same thing. They start the server (on start), reset the Engine, register the scenes and load "Start". Nothing touches the static fields of the game assembly. Anything the game caches statically, such as MatInit.init, survives from earlier tests in the same test process. The DataTests case works around this with reflection on that one field, and every other static would need the same hack. I want one general reset instead. The first time it runs, I force each non-generic-definition type's class constructor with RunClassConstructor. I then record every declared static field that is neither a constant nor readonly, using typeof(MainManager).Assembly as the game assembly. On every start and restart I write those recorded values back.

Capturing the values lazily on first use is not perfect. If a static initializer ran and was then mutated before the first capture, the mutated value is what gets recorded. This probably holds, since the capture happens right after Engine.Reset and before any scene loads. Readonly fields are skipped because they can't reasonably be set, and reference-typed initial values are shared, not deep-copied. Generic type definitions are skipped because their statics cannot be read. The DataTests workaround can then go. A test should pin down that MatInit reports the session after a plain start with no manual reset. The home-screen first-start tests should also see newUser and loginTotal as a fresh install would have them.